The viewer cache's method names (Partition, Update, Replace) are too generic to show what each one does when read from the connection handler. Clearer names that describe each operation on viewers would make the handler's logic easier to follow and maintain.

The handler uses the cache in three places. It splits freshly built viewers into those already cached and those still to fetch. It turns the fetched and subscription-tagged viewers into stored entries that get appended to the active list. It reloads the whole set from a loaded viewer list with a null second argument. Today these are Partition, Update and Replace, and none of those names says what is compared, converted or refreshed. I'm renaming them to DiffPresentViewers, ConvertViewers and RefreshViewers without touching arguments or return shapes. The tuple deconstruction into active and pending, the stored.Count logging and the null argument all stay as they are.

Since this is a pure rename, the cache class itself has to change. Every other caller, probably including tests, needs the same update or the build breaks. Existing tests on partitioning, storing and reloading should pass unchanged once they use the new names. That confirms behaviour is the same, and no new assertions are needed.